Credential entries can't yet take their passwords from LastPass, 1Password or a PM Pro server. Users who keep their secrets there have to copy passwords in by hand. We want entries that read the password from those sources. When a connection fails, a vault won't open, an entry is gone, or a PM Pro token referenced on this computer is missing, the user should see a clear, specific message rather than a generic failure.

The message resource class holds user-facing strings as static properties in alphabetical order. It already has a generic UnableToConnectToX, but it has nothing for the new password-manager sources. CredentialsConnection is gaining LastPass, 1Password and PM Pro fields. PMProManager.ResolveLocalToken has to throw when an entry's "$local:" reference names a token this computer doesn't keep, and it needs a formatted message for that. So I'm adding ThePMProTokenXIsNotKeptOnThisComputer, with {0} carrying the stored reference.

For LastPass and 1Password a bare "Unable to connect to {0}" says too little. A failure there is usually bad credentials, so I'm giving each a message that asks the user to check their information. I'm also adding messages for a vault that won't open (with the vault name as {0}) and for a LastPass entry that can't be loaded because it was probably deleted. Each string keeps its alphabetical place next to its neighbours.

The code that uses the non-PM Pro strings lives in other files and still needs a look. A test should check that a "$local:" token with no matching local token fails with the exact formatted text. It should also check that a plain token is returned unchanged.